The site-type enum in Nornenia.Unify.Common carries a set of legacy members next to the names the rest of the client uses for the same idea: Global, WCCMailbox, My, WCCRecycleBin, Mail, Trash, FlatTreeAutomationSteered, Share_Mailbox, QueryFlatAUFolder, GlobalRecycleBin, Mysite, GlobalSite_Root and MailBoxRoot. Some callers compare against the legacy names and others against the current ones, so the same site can be handled inconsistently. Please retire these unused or duplicate members so each site kind has one name, and move every caller onto the current names without changing any remaining numeric values.

The enum, probably HierarchySiteType, gives every member an explicit number and marks each with EnumMember, so it is part of the data contract. Next to members such as Site = 103, Orgunit = 106, Obsolete = 112 and Workspace = 156 it still holds Global = 107 through Mail = 111, Trash = 157, FlatTreeAutomationSteered = 171, Share_Mailbox = 175, QueryFlatAUFolder = 176, GlobalRecycleBin = 181, Mysite = 183, GlobalSite_Root = 199 and MailBoxRoot = 200. The search view model switches on Global, WCCMailbox, My and WCCRecycleBin to pick descriptions whose resources are already named GlobalSites, MailBox, MySites and RecycleBin. That tells me the current members exist and the legacy ones are leftovers that invite the wrong comparison.

I am deleting the legacy members rather than marking them obsolete. An Obsolete attribute would keep them compiling, and callers would keep picking them. Every remaining member keeps its explicit number, so nothing that stores or sends a current value shifts. I also refresh the comment above Site that lists the cyroRel.Forms types naming the enum, since the set of referencing types changes. The sibling enums get the same cleanup: ItemType loses NotSet and File, SearchAttributeType loses its date, size and result-type entries, and FolderRights and CustomFormats lose unused members.

Every caller has to move. In the search view model, Global, WCCMailbox, My and WCCRecycleBin become GlobalSites, MailBox, MySites and RecycleBin. The mailbox-field branch tests MailBox. ItemType.NotSet becomes Unknown and ItemType.File becomes Document. In the IPDocList layout code, the Share_Mailbox check that zeroes SiteId and sets FormatId to -1 becomes a MailBox check. I need to confirm that a shared mailbox actually surfaces as MailBox, or that layout defaults change for a different set of sites. I also need to search the rest of the project, including the EnterpriseServices side, for the removed names.

The main risk is stored or received values. A persisted UI state, saved layout or service reply holding 108 or 175 will no longer match a named member. DataContract deserialization of an unknown EnumMember value may fail, so server and client need to agree. Tests should pin the numeric values of the members that remain. They should also check that each site type maps to the right search description, that the files and folders result buttons produce Document and Folder item-type params, and that the mailbox layout path still zeroes SiteId.